The Dewarper's pipeline stages are named only by number: Stage1, Stage2, Stage3 and Stage4. Anyone reading the orchestration code, or the progress messages next to it ("campo de inclinação", "margens laterais", "refino", "ajuste fino linha a linha"), has to open each method to learn what it does. Stage4 is also called from passes outside the four-stage flow, where the number means even less. The stages should have names that say what each one does. The pipeline's behaviour, progress reporting and results must stay exactly the same.

Right now the main path calls Stage1 to get a vertical map and an image from the slant field. Stage2 turns that into sx, sy and an aux image for the side margins. Stage3 refines sx/sy in place, and Stage4 does the line-by-line fine adjustment and returns the image, edges, line count and crop rect. Stage4 is also reused on its own: in the three-pass loop under "Planificando linha a linha" and after SurfacePasses, both times with direct set to true. So the number "4" is wrong in those calls, and that is the clearest sign the names have become misleading.

I'm going with names based on what each method does, taken from its doc comments and the progress labels. Stage1 becomes FlattenSlant, Stage2 becomes AlignMargins, Stage3 becomes RefineByTracks (refining from the traced lines) and Stage4 becomes FineTuneLines. I thought about keeping the numbers with a suffix, but the reuse outside the sequence rules that out. I'm not touching signatures, ref semantics, tuple shapes or the default on direct, so the change is purely a rename. The user-facing "Etapa N de 4" strings keep their numbering because they describe the progress the user sees, not method identity.

The definitions live in other partial-class files, so those have to be renamed together with every call site. That includes the summary comment that lists the surface stages, which names Stage3. After that, anything that still mentions the old names needs a look, probably some other comments or doc references. Since these are private statics, there are no outside callers to worry about. The build is the main check. The existing end-to-end dewarp outputs and progress percentages should come out identical, and any regression comparison on sample pages should show no pixel differences.